The serializer for the cross-arena status in PBViewCrossArenaInfo no longer matches the PBCrossArenaStatus enum. The enum now describes whether the player can join or has joined (invalid, can_join, joined), not the old BEFORE/IN/END phases, so the serializer refers to members that do not exist and the code does not build. The field header's wire type name also needs to match what the ProtoBuf library exposes. The status must keep the same wire numbers 0, 1 and 2, so messages exchanged with the server still decode to the right state.

Today PBViewCrossArenaInfoPBCrossArenaStatusSerializer.Write writes a field header for field 1. It then compares the value against BEFORE, IN and END and writes 0, 1 or 2. Read does the reverse. It reads an int32 and maps 0, 1 and 2 back to those three members. Any other key falls through to reader.ThrowEnumException. The enum's members are now invalid, can_join and joined, so every reference to BEFORE/IN/END fails to resolve. The header call also uses WireType.Varint. The ProtoBuf library in use probably spells that member Variant, and I need to confirm this against the WireType definition the project compiles with.

The fix is a straight rename that keeps the ordinal mapping: invalid pairs with 0, can_join with 1, joined with 2. I keep the explicit per-value branches instead of casting the enum to int. That way the wire contract stays independent of how the enum's underlying values are declared, and an unexpected key still reaches ThrowEnumException instead of producing an undefined enum value. The meaning does shift, from a phase to a join state. Whatever the server sends as 0/1/2 has to mean invalid/can_join/joined now, and I should check that against the server's definition. The summary comment gets the new names so it does not describe the old states. Related classes are also having their type references moved, from LBE.Data to VALRORIO.Data and from global::rpc.view to view. Anything else that still names the old status members needs a look as well.

A test should round-trip each of the three members through Write and Read and check they come back unchanged. It should assert that the header uses field 1 with the varint wire type and that the raw values written are exactly 0, 1 and 2. It should also feed a key outside that set, such as 3, and expect the enum exception rather than a silent default.